During a smooth upgrade, a device's incoming file can be written over an older, longer copy left at the same path. The received file then keeps stale bytes past the new data and ends up corrupt. Each receive should produce a file holding only what arrived in this transfer.

Right now the receive path creates the target directory and then opens the file with FileMode.OpenOrCreate and FileAccess.ReadWrite. It wraps that stream in MyBinaryWriter and MyBinaryReader. OpenOrCreate leaves an existing file at its old length, and the comment above it admits this. If a previous attempt or an older image left a bigger file, the tail beyond the last chunk written this time keeps its old contents. Any later read of the file, or its length, probably sees a mix of new and leftover data. Switching to FileMode.Create truncates an existing file to zero, or creates it if missing, with the same access. Both the writer and the reader keep working on that one stream.

I could delete the file first or call SetLength(0) after opening, but the open mode says the intent in one place. The comment should be updated to match. The other upgrade form has the same OpenOrCreate receive path, so it gets the same fix. One side effect needs a look: any resume-from-partial logic that relied on existing bytes would lose them. A test should write a long file, then receive a shorter one to the same path. It should check that the final length and content equal exactly the chunks received.